The click handlers in Form1 have misleading, auto-generated names. The handler for the "Pripojit" (connect/disconnect) button is called button1_Click, while the handler for the button actually named button1 ("Load") is button1_Click_1. Each handler should be named after the button it serves, so the form code is easier to follow and maintain.

The connect/disconnect logic lives in button1_Click. It checks the connected flag and either connects or disconnects. The designer wires it to PripojitButton.Click. The control that is really called button1 is the "Load" button, and its handler, button1_Click_1, fills Database, Port and the other fields with sample values for a local database. So the current names point the wrong way, and the _1 suffix carries no meaning. I'll rename the connect handler to PripojitButton_Click, which matches the control name the form already uses. The freed-up name button1_Click goes to the Load handler, since it matches the existing control button1. Renaming the control itself would touch more of the designer code, so I leave that alone.

Neither method body changes, but both += subscriptions in the designer file must be updated in the same step. If they aren't, the build fails, or worse, a subscription silently binds to the wrong method, because button1_Click still exists after the rename. I should search the project for any other references to the old names. A quick check should confirm that Pripojit still toggles the connection and Load still fills in the sample values.